Importing a code file whose rule already exists in the account works in 条码 > 导入防伪追溯码: the saved request's detail rows list that rule's segments. The same import through 系统 > 导入导出条码 does not. For a rule ID other than 0, its request detail rows are not taken from the stored rule's segments, so the request does not describe the codes' structure. Both menu entries should save the same request for the same file. The existing test covers only the first screen and should run against both.

In ImportBarCodeValue, the save path builds the apply-request detail rows by looping over dtCode_DefRuleDtl and renumbering sequences 1, 2, 3… in row order. The comments describe that table as the segments built for a new rule, one whose ID is 0. When the file names a stored rule, the code looks up ifRule and refuses a file that is already imported. It still iterates dtCode_DefRuleDtl afterwards. That table probably holds nothing useful for an existing rule, so the request ends up without the rule's segments.

The fix is to choose the segment source before the branch. I'll introduce a local table that defaults to dtCode_DefRuleDtl. Once ifRule is known and the already-imported check passes, I'll replace it with dfr.GetItemColumns(ifRule). The detail loop then reads from that local table, and the new-rule path is unchanged. I prefer this to refilling dtCode_DefRuleDtl for stored rules, because that table may be read elsewhere as "segments to create". Reassigning it could cause segments to be inserted again. I still need to confirm that GetItemColumns returns rows in the rule's segment order and with the columns the loop reads. The sequence numbering depends on that order.

For the test, I'll turn the existing fact into a theory over the library and class name, run once for Code_InPut40012365List and once for ImportBarCodeValue. Both forms are opened by name through GetBaseForm, the same way the client's menu opens them. Both expose xftxtBoxSelectFile, xfDecTxtBoxUnitQty and xfBtnImportBarCode, so the field-reflection helper works for either form. 导入导出条码 opens on a different tab, though. Before filling the fields, the test finds the TabPage that contains the import button and selects it. When the button's parent is not a TabPage, as in 013, this step is skipped.

The test data stays the same: stored rule GZ0001, 默认企业旧码规则, with one 企业旧码 segment, plus a fresh batch and two encrypted codes. For both screens, the test should check that the saved request's detail rows match that one stored segment. A same-named file can be re-imported without hitting the duplicate check, because each run uses a distinct batch.